When a meeting appointment is created without an end time, the default end time is calculated through a convoluted branch on the current clock minute. Both branches do the same thing: the end is set one hour after the start. This happens in two places. The default should read plainly as "one hour after the start" so the intent is clear and future edits cannot make the two spots drift apart.

In both appointment-building paths, when `endDT` is empty the code checks `DateTime.Now.Minute`. It has one branch for minutes 0–29 and a nested branch for 30–59. Each branch assigns `Convert.ToDateTime(startDT).AddHours(1).ToString("g")`. Minute is always between 0 and 59, so one branch always fires and the result never depends on the clock. The condition is dead weight. It also hints at a rounding rule, perhaps to the half hour, that was never written. Anyone reading it might think the behaviour changes with the current time. I'm not going to add real half-hour rounding. Nothing asks for it, and it would change visible appointment times. So I keep the behaviour the same and just drop the branching.

The fix turns each block into a single assignment under the `String.IsNullOrEmpty(endDT)` check. It is the same in both places, so the two copies stay alike. The start assignment, `oAppt.End`, and the reminder settings stay untouched. One edge case remains: an empty or malformed `startDT` would still throw in `Convert.ToDateTime`, just as it does now. A test should check that, with no end given, `oAppt.End` equals start plus one hour, whatever the current minute is. It should cover times like :00, :29, :30 and :59 if the clock can be controlled.